In an older CBZ with Korean page names stored as CP949 bytes and no UTF-8 flag, the viewer shows the page under its correct name. Comparing, removing or upscaling that page then fails because the entry is not found. These operations should find the page under the name the viewer displays.

The viewer reads entry names through ZipCentralDirectoryParser, which decides the filename code page, so legacy names come out as CP949. The App-side helpers open the same file with ZipFile.OpenRead. That reader assumes UTF-8 for any entry without the UTF-8 flag, so it produces different strings for the same bytes, and GetEntry with the viewer's name returns null. This is probably also true for the compare partner extractor. I want the App readers to take their decoding from the parser rather than guess it again: a small NameEncoding(path) that parses the directory and resolves the code page. When parsing fails it falls back to UTF-8, which matches what the framework reader would assume anyway.

ArchivePageRemoval, ZipEntryReplacement and ArchiveEntryReader.EnumerateZip should each open with ZipFile.Open(path, Read, NameEncoding(path)). The test builds an archive with CP949 names and no flag, with "가/002.png" inside a folder. It then extracts the partner by that name and expects ExactEntry. It has to register the code pages provider first.